The add-in that sets the sending account on new items misbehaves in Outlook. When a new inspector opens, the add-in releases COM objects that it does not own or has already released. This can leave Outlook holding dead references. Also, when no account can be assigned to an appointment or meeting item, the handler throws partway through. The sender properties are then skipped silently and the item is never released. The add-in should release each object exactly once, only when it owns it, and get through items without an assigned account cleanly.

When an inspector opens, the handler casts it to Outlook.Inspector and passes its current item to HandleNewItem. It then calls Marshal.ReleaseComObject on the item and on the inspector itself. The inline response handler also releases its item after HandleNewItem returns. The comments inside HandleNewItem say the item is released there once it is handled. That means the callers release it a second time. The inspector is an argument handed to us by the event, so releasing it cuts the runtime callable wrapper out from under Outlook and any other subscribers. I'm dropping the caller-side releases. HandleNewItem becomes the single owner of the item's release, and the inspector is left alone. Before I rely on that, I want to confirm that every path out of HandleNewItem really releases the item, including the catch paths.

The second problem is in the appointment and meeting branches. SendUsingAccount is assigned inside a swallowed try. The code then reads oAppItem.SendUsingAccount.SmtpAddress, or oMeetItem.SendUsingAccount.SmtpAddress, with no guard. The existing comment admits that a null here throws and stops the handler before the item is released. So a failed assignment now leaks the item, and with the release moved out of the callers, nothing else would free it. A null check before the comparison fixes this. ChangeSentRepresenting still runs only on a matching SMTP address, and MarkResponse still runs first for meetings.

A test should open an inspector and an inline response and confirm that the inspector stays usable afterwards. It should also cover an appointment and a meeting where no account can be assigned. Those should raise no exception, leave the sender properties unchanged, and still release the item.